When a PlannerHeader is restored from serialized state, its group and subgroup collections are silent. Adding or removing groups afterwards does not raise GroupsChanged or OnHeaderChanged, so anything listening for header changes misses edits made after deserialization. Restored headers should report group insertions and removals the same way freshly built ones presumably do. The owner may still remain null until SetOwner is called.

The deserialization constructor reads fonts and then pulls _groups and _subgroups straight out of the SerializationInfo as HeaderGroupCollection instances. It attaches no OnInserted or OnRemoved handlers, and its doc comment says so. A restored header therefore never routes collection changes into GroupsChanged, and probably never into OnHeaderChanged either. Event delegates are usually not serialized, or not re-attached this way, so the fresh collections come back with no subscribers. I'll hook GroupsChanged to OnInserted and OnRemoved on both collections right after they are read. This is the same wiring the normal construction path probably does, and I should confirm that by checking it. I'll also rewrite the summary so it says the handlers are attached and that the owner stays null until SetOwner.

One edge case: if "Groups" or "SubGroups" deserializes as null, subscribing throws. I should check whether GetObjectData always writes non-null collections. Another: GroupsChanged may touch the owner, which is still null at this point. That needs a look, since adding a group before SetOwner is now reachable. A test should round-trip a header, add and remove a group and a subgroup, and assert that OnHeaderChanged fires each time.